The `LoadUI` methods in `Chart4v2` and a sibling chart control name their third parameter `_chartSavedTime`, which is the same name as the private field. That misleads readers and breaks naming conventions. The parameter should get a plain camelCase name and behaviour should stay the same.

In `Chart4v2.LoadUI`, the parameter `_chartSavedTime` shadows the field of the same name. Only the explicit `this.` qualifier keeps the assignment `this._chartSavedTime = _chartSavedTime` correct. If someone later drops `this.`, it becomes a self-assignment of the parameter and the field silently stays null. The underscore prefix also breaks the usual C# convention that reserves leading underscores for fields, not parameters. I'll rename the parameter to `chartSavedTime` and update the one assignment that reads it. Renaming the field instead would touch every use of it, so changing only the parameter keeps the edit small.

The other chart control's `LoadUI` has the same pattern, so I'll rename its parameter the same way for consistency. Callers passing the argument by position are unaffected. Any call using the named argument `_chartSavedTime:` would break at compile time and probably needs a look. No test is needed beyond confirming the field is still set after `LoadUI` runs.